The envelope-availability extension for this device no longer builds against the shared extension contract. GetEnvelopeAvailability and HasEnvelope use availability values such as Present, Absent, NotConnected and ParametersMissing, which the shared ApplicationEnvelopeAvailability enum does not define. One of the file's using directives probably also fails to resolve. The extension should compile again and report each situation with the shared values, so the application overview shows the real reason an envelope is unavailable for this device.

GetEnvelopeAvailability goes through its checks in a fixed order. It first handles a missing project context or current project. Next come missing emission-threshold parameters. Then it checks whether the turbulation-exhaust register, the sensor-bit register, or the status has no user-or-actual value. After that it checks whether the status is off. Finally, a reading of exactly 0.0 from either register means no envelope, with a user value taking precedence over the actual value. Each outcome returns a value of its own: NotConnected, ParametersMissing, MeasurementPointDeactivated, EssentialConditionMissing, Absent and Present. The shared enum offers Available, Unavailable and the Unavailable_* family instead. I want to keep the order and every condition exactly as they are and change only the values returned.

I could add aliases for the old names to the shared enum, as is being done for the CM-RC plug-ins. The enum's own comment says the overview shows those extra reasons as unknown availability, though. That would turn every specific reason here into "unknown", so I map each case to the closest existing member instead. No project becomes Unavailable_NoDeviceConnected. Missing threshold parameters become Unavailable_DeviceConfigUnknown. Deactivated registers or a missing status become Unavailable_DeviceNotConfigured. Status off becomes plain Unavailable. A zero reading becomes Unavailable_DeviceConfiguredWithoutEnvelope, and the envelope present becomes Available. HasEnvelope then compares against Available. I still need to confirm that plain Unavailable exists in the shared enum. The ResponseDataPoints using probably isn't needed by anything left in this file, so I comment it out, but I'll check that no type from it is still referenced.

A test should pin each branch to its new value. A null context and a null current project both give Unavailable_NoDeviceConnected. Each register lacking a value gives Unavailable_DeviceNotConfigured. Status off with valid readings gives Unavailable. A user value of 0.0 over a non-zero actual value gives the without-envelope result. HasEnvelope is true only for Available.